NLStringCfg key lookup can match a key against the tail of a longer key. For example, "xb[1];b[2];" returns the value of "xb" when "b" is asked for. Lookups must match the whole key so that similarly named settings do not leak values into each other.

The existing tests cover case-insensitive lookup ("A;B[12];" answering "b"), missing keys with HaveCfg, and boolean flags. None of them puts a key right before a longer key that ends with the same letters. The lookup probably searches for the key text followed by "[" without checking what comes before it, so "b" is found inside "xb[1]" first and yields "1". I still need to check how GetCfg and HaveCfg locate the key and fix it so that a match must begin at the start of the string or right after a ";" separator. I want to fix it there rather than special-case the order of entries.

The test to pin down is GetCfg("xb[1];b[2];", "b") returning "2". That case has the longer key first, so a match on the tail of "xb" would produce the wrong value. The existing case-insensitive and bare-flag assertions must keep passing, because the boundary check must not break keys at position zero or keys without brackets.